When the program runs under Mono, FWeb truncates text for HTML/Word output to a wrong width. MaxTextmm compares the measured text width against a length given in millimetres, but Mono reports that width in pixels whatever the PageUnit. Text should be cut to fit its millimetre width on every platform.

MaxTextmm sets the graphics PageUnit to Millimeter and loops. In each pass it measures Txt with MeasureString and compares that width directly with Laenge, which is already reduced by 2. The check only works if MeasureString honours PageUnit. Mono ignores PageUnit and returns pixels, so the pixel figure is compared against millimetres. The text is then judged too wide far too early and gets cut back hard. Converting Laenge into some other unit would still depend on what PageUnit the runtime obeys. It is cleaner to set PageUnit to Pixel on purpose, so both runtimes measure the same way, and then convert the width with Width * 25.4 / Graphic.DpiX before comparing. I will update the comment to say this.

The loop structure and the Laenge − 2 margin stay as they are. A test should drive an HTML output path that goes through FWeb, such as the Lochspiel pairing list from FLochMannschaft. It should check that names like "Albers" still appear in full in the written file and are not cut short.